The title screen asks for a rating only once per program run, through a static flag on TitleMain. The tests run many plays inside one process, so that flag leaks from one play into the next. Today a test that checks the rating prompt must reset it by hand before every start and every restart. A test that forgets will see no prompt and fail for no clear reason. Every new play, including a restart, should begin as a fresh program run that has not yet asked for a rating.

At present ServiceJobTests has a helper, newProgram, that uses reflection to set TitleMain's private static rateAsked back to false. job22 calls it in the before hook of the first Play and again before each p.restart() and again.restart(). That cleanup belongs to the harness, not to each test. A restart is a new program launch, and the flag models per-launch state. So the Play constructor should clear rateAsked itself, once the before hook has run and PlayerPrefs are saved, and before the host starts. Then every Play, and every restart, which probably goes through the same constructor (that is worth checking), begins with the prompt not yet asked. Keeping the helper in the test would leave the next rating test exposed to the same mistake.

After that move, the reflection code and the using System.Reflection directive can leave the test file. The three newProgram calls go away, and the before hook keeps only the bonus timestamp and totalGames setup. job22 should still show the same behaviour. The first start gives the daily bonus. The next start asks for a rating. A start after rating shows no RatePopup, and melons stays at 1. The reflection lookup fails loudly if the field is ever renamed, which is acceptable for a test harness. Other harness changes land alongside this one: a short run after the title is ready, and dropping the blank array pre-fills. They are unrelated to the flag.